In the gun store controller's per-slide setup, two of the slide color assignments end with a stray extra semicolon. The other cases don't have one. It compiles, but it is noise that draws analyzer warnings and makes the switch look inconsistent. Tidy it so every case reads the same, with no change in behavior.

Right now the switch on the slide index sets each item gun's parent to `_slide0`, `_slide1` and so on and picks a `Color32`. In the cases for index 0 and index 2, the color assignment is followed by an empty statement (`; ;`). C# accepts that, so the runtime result is identical, but it is clutter and trips "possible mistaken empty statement" style hints. The simplest fix is to drop the extra semicolon in those two spots and leave the color values and parenting untouched. I'm not restructuring the switch into a lookup table. That would be a bigger edit than this cleanup warrants.

This goes alongside similar small cleanups elsewhere in the project: renaming misleading parameters and fields, dropping a redundant `base.`, and inlining throwaway locals. Those are style-only too. There's nothing to test beyond confirming the project still compiles and the store slides keep their current colors.